The banner-ad check builds its own scrap object with a button and a Main component, so it says little about the real Home scene. It should instead start the game the way a player does, tap the actual banner button, and confirm the ad SDK is called.

Today MainsBannerButtonReachesTheAdSdk in RulesTests creates a "Main" GameObject by hand, parents a lone Button under it, adds Main, and runs a single Engine.Frame. It then invokes onClick and checks that PlayerLog contains the com.mobgi.MobgiVideoAd show line. This proves Main wires the first child button it finds, but only in a hierarchy I invented, so a broken scene layout would still pass. It also sits among pure rule tests, which is the wrong home for it. I'm removing it here and rewriting it as a scenario that launches the game through Host.Start on the save folder and taps buttons by name.

That needs shared support in GameTest. It needs a way to seed PlayerPrefs, reset the engine, start the host, click named buttons, and read the screen and button list. The base setup should also clear DayTimeWeek.ifChangeDay_LoanDay and ifChangeTime, because static day and time flags left over from one test could change what the next scenario sees. Host.Start should run the engine for 0.1 seconds after its first frame on "Home" instead of doing a second frame, so that timed start-up logic has probably settled before the first tap. The replacement test should pin down that tapping the real banner in the loaded scene writes that same mobgi show line to Player.log.